When a character's face slot has been emptied, for example after a part wear finds no part data, the preview falls over on a null face. It should show that character's default face instead, so the preview keeps working with no face item worn.

In CharacterManager_Preview, when the face-related part is set, the code asks LookChangeManager.GetCurrentWearPartItemData for the face of _who. It then passes the result straight to base.SetParts, reading faceData.partsType along the way. If the face slot is empty, that lookup probably returns null, so the dereference throws and the face never reaches the preview sprite. The base CharacterManager face-type switch had the same weakness with its .id access. The fix there is to fall back to GetParItemDataOfDefault(who, LookTypeOfPart.face), and I'll use the same fallback here so both paths agree.

I could skip SetParts when there is no data. But that would leave a stale or blank face while the faceSub object is still switched on, which looks broken. Falling back to the default face keeps the character whole. I'm assuming GetParItemDataOfDefault always returns something for a valid character; that still needs a look. A test should empty the face slot, open the preview, and check that the face sprite is the default one.